Filtering in the dev room leaves the exhibits in a messy state. After I apply a filter and then clear it, exhibits go back to their original pages but sit at the wrong position, rotation and scale. While a filter is active, the original pages stay switched on and show through next to the filtered pages. The component also tries to apply its starting filter in Awake even when no page controller is wired up. Clearing a filter should put every exhibit back exactly where it was, and only the filtered pages should be visible while a filter is active.

Right now CaptureOriginalState records the slot transforms and each record's original parent, keyed by ExhibitId, and nothing else. When a filter is applied, records are moved under runtime pages, and their local position, rotation and scale are overwritten with the values stored for the slot they land in. RestoreOriginalParents then calls SetParent(parent, false). That brings the parent back but keeps the current local values, so each exhibit keeps the pose of its filtered slot inside its original page. That is the misplacement after clearing.

The fix is to capture each record's local pose next to its parent and write it back after reparenting. Passing true for worldPositionStays would not help, because the exhibit's world position while filtered is not where it belongs. Recomputing the pose from the original slot arrays would not help either, because those arrays describe slots, not every record. I'll key the pose dictionary by the identity component rather than by ExhibitId. The pose belongs to that transform, and this keeps the restore independent of how IDs are assigned. Restoring in the same loop as the reparent keeps the two in step: an identity with no captured pose just gets its parent back, as it does today.

Two smaller issues come with this. First, when pageController.Configure is given the filtered pages, nothing hides the original page roots, so their leftovers render alongside the filtered view. I'll deactivate each non-null entry in originalPageRoots right before configuring. I still need to check that the unfiltered path reactivates those roots, probably through the page controller's own configuration, so clearing the filter doesn't leave them hidden. Second, Awake calls ApplyFilter unconditionally, but the filtered branch calls pageController.Configure, and the controller may not be assigned yet if Configure runs later. I'll move the ApplyFilter call inside the existing null check. SetDetailVisible(false) stays outside it.

Tests should apply a filter, clear it, and assert that every record's parent, localPosition, localRotation and localScale match the values captured before filtering. They should check that the original page roots are inactive while a filter is active and active again once it is cleared. They should also show that a component with no page controller gets through Awake without error, and that Configure followed by Awake still leaves exactly one PageStateChanged subscription.